Several screens misbehave when the network or device is less than ideal. If the first page of teachers or events fails to load, the list can stay busy for good or bring the app down, when it should simply show an empty list. On the event detail the pin can be missing if the map's camera settles before the detail arrives. Opening a notification whose event id is not a number can crash the app. Nearby-pin filtering may go wrong under a German locale. All of these should behave correctly, with tests to guard them.

The list view models fetch their first page inside Task.Run and then add to the Teachers or Events collections straight from that worker thread. They also call Map.MoveToRegion from background continuations: the teacher list after resolving the current location, the teacher detail after loading, and the event detail once the address is known. The first-page fetch has no try/catch. In the event list, IsBusy = false comes only after the foreach over the fetched page, so a failed request skips it and leaves the spinner up. The page counter is advanced with _currentPage++ both in that background task and in the on-demand loader, so the two can race on the same field.

The common cause is that work on bindable objects happens off the main thread and failure paths were never thought through. My plan is to send each collection add and each map move through Device.BeginInvokeOnMainThread. I'll wrap the first-page fetch in try/catch and report the error through Crashes.TrackError, so that IsBusy still gets cleared when the request fails. I'll switch the counter to Interlocked.Increment(ref _currentPage) - 1 so each caller still gets the page it would have had before, without racing. Making the view models capture a synchronisation context and await back onto it is not an option, because inside Task.Run there is no UI context to come back to. Dispatching only the UI touches keeps the network work off the main thread. In the event detail I'll build the MapSpan first and dispatch only the move.

The teacher-events constructor is different: IsBusy is cleared after InitMapAsync. I'll keep that order, but put both the fetch and InitMapAsync inside the try so that a failure still ends in IsBusy = false. The pin on the event detail probably depends on the camera settling, and if that happens before the detail loads, the pin is never placed. That fix, the handling of a non-numeric EventId in the push handler, and the culture behaviour of the distance filter live in other files. I still need to look at those closely there. The culture issue is probably coordinate or distance text being parsed with the current culture.

The tests in this file need to pin each of these down. The existing event detail test should also check that the map named eventMap ends up centred on Position(19.35, -99.162), not just that one pin exists. A new test sets Launcher.Latency to 500 ms. On the main thread it builds a Map and an EventDetailViewModel for event 1, then at once moves the camera to another region. It then polls up to 50 times, 100 ms apart, and expects exactly one pin labelled "Fundamentals Workshop in Coyoacán". This reproduces a camera that settles before the detail arrives.

For the failure path, I'll open Teachers and then Ana Sofía Hernández, set Launcher.FailWith to 503, and run a series of taps and backs across the teacher events, events and teachers lists. No screen may show a "busy" line, and every screen except the back steps must show "list: 0 items". This checks that the list stays empty rather than crashing and that busy is cleared. The push test gains a "push EventId=first" step that must not produce "crash:", placed before the valid EventId=4 push so that push is still checked afterwards.

The current-location pin test will run under de-DE. I'll save CultureInfo.CurrentCulture, set the German culture, and restore the saved one in a finally block so that other tests are not affected. The expected results do not change: two named teachers, three events within 10000, and none within 100. These tests need the System.Globalization, System.Threading and Xamarin.Forms.GoogleMaps usings.